When a version of a document holds more than one file, the version label we look up for a file can come back wrong or empty. Every file of a version should carry that version's label, found from the version alone. A version with no version row should still give no label.

Today getVersionLabel loads the version rows through DataDocVer.getDocVer(idTDoc) and then branches on its second argument. When that argument is -1 it matches rows on IdTDoc. Otherwise it matches on the IdTDocFile column. The value callers probably pass there is the file's position within the version, the indDoc numbering that getPdfBytes uses, and not a file id. Comparing that index with IdTDocFile can miss the row or land on the wrong one. The label belongs to the version, not the file, so the file argument should not pick the row at all. I will always match on IdTDoc and rename the parameter to indDoc, so the signature stays the same for callers. I will also rewrite the doc comment to say that all files of a version share the label. I could instead map indDoc to a real file id, but that adds a lookup to reach an answer that is the same for every file.

I need to check the callers to confirm what they pass as the second argument. A test should insert two versions, V1 on 5 and V2 on 6, and check that getDocVer(5) lists both labels. It should then check that getVersionLabel returns "V2" for 6 and "V1" for 5, and Nothing for 7, which has no row.